The entry-order session's field names mislead. The id is a contract/symbol id, not a position id, and the nullable flag controls extended-hours trading, not reduce-only. The limit and stop prices also seem to reach price validation swapped. Entries should validate the right prices and read clearly.

Right now the session keeps a field called PositionId. It feeds RequestContractDetailsAsync, RaiseMutationIndeterminate and the Conid check in IsMatchingOpenOrder, so it is a symbol/contract id. ReduceOnlyFlag goes straight into MarketClock.EnsureTradingAllowed next to the extended-hours clock, so it is really an extended-hours switch. SizeValue is plainly a volume. I'm renaming all three and putting the limit price before the stop price, so every call site reads limit then stop. That means ValidateOrderPrices gets LimitPrice, StopPrice in that order. The old order was probably feeding its parameters backwards, but I still need to confirm its signature.

The bracket reference price will prefer LimitPrice and fall back to StopPrice. The comment above it still says stop first, falling back to limit. I need to decide which order is correct and make the comment match. MatchesPosition still compares position.PositionId with the symbol id, which needs a look. Tests should check that a limit-above-stop order is validated correctly, and that a same-symbol position is detected.